The number-display table in EllaLioStageRoadTo builds each NumberBase.InitParam with argument names (number, max, comma, empty, symbol, space, space_c, minus_only, vertical) that differ from the vocabulary the stage screens use for the same settings. Those screens name these values maxNumber, dispColum, dispEasy, dispDistance, dispLine, width, diameter, minus and emStep. I want this stage's table written in that same vocabulary so it reads like the other screens and entries can be compared or copied between them. Every value and the table's order must stay exactly as they are today.

The stage fills an array of NumberBase.InitParam that must hold exactly eNumber.MAX entries, in eNumber order. It has six entries. Four are four-column displays with maximums of 1000, 300, 500 and 1500. Two are two-column displays with maximums of 1 and 30. Every argument is named, so the call sites depend on the constructor's parameter names and not on their positions. That makes the naming the whole problem: the names this table uses are not the ones the stage screens use for these settings.

Renaming the existing constructor's parameters would break every caller that uses the current names, and probably other code already passes named arguments to it. So I am adding a second constructor in NumberBase.InitParam that takes pivot, maxNumber, dispColum, dispEasy, dispDistance, dispLine, width, diameter, minus and emStep, and chains to the existing one. The chaining call passes maxNumber, dispColum, pivot and the rest in the existing constructor's order. That fixes the meaning of each new name by position: number becomes maxNumber, max becomes dispColum, comma becomes dispEasy, empty becomes dispDistance, symbol becomes dispLine, space becomes width, space_c becomes diameter, minus_only becomes minus, and vertical becomes emStep. Since all arguments are named, the parameter order inside the new overload makes no difference to this table.

The main risk is a value landing on the wrong slot during the rename. The booleans need the most care because three of them sit side by side. The 1 and 30 entries currently pass empty: true, so they must now pass dispDistance: true, with dispEasy and dispLine false. The entry with maximum 1 passes space: 16.0f, so its width must be 16.0f while its diameter stays 10.0f. Every other width and diameter is 10.0f, every minus is false, and every emStep is 0.0f. Pivot stays RIGHT everywhere. The array order must not change, because it is indexed by eNumber.

Overload resolution needs a check too. The two constructors take the same types in a different order: (int, int, ePivot, …) against (ePivot, int, int, …). A positional call with an int first therefore still binds to the old constructor. A fully named call binds to whichever constructor owns those names. Since the old and new name sets share only pivot, a call cannot mix the other names from both, so no existing call should become ambiguous. I will still compile the other callers to confirm this.

The same round of edits also touches the item-window classes. Their CreateParam fields now start as null, and ItemWindowBase.InitParam gains a conversion so that a plain null yields an empty InitParam. NumberAnime.Initialize gets a default initPattern of 0. None of that changes this table. I only need the build to be clean so I can verify the stage.

A test should build this array and compare every field on the six resulting InitParam objects with what the old named arguments produced. It should check maxNumber, column count, pivot, the three flags, both spacing values, the minus flag and the vertical step. It should also assert that the array length still equals eNumber.MAX. The dispDistance-true entries and the 16.0f width are the spots where a swap would slip through unnoticed, so they are worth asserting explicitly.